When a buffered batch straddles midnight, every entry lands in the file of the last entry's day, so the previous day's records end up in the wrong file. Also, if formatting one entry throws (for example a property getter), the batch is never cleared and keeps failing. Each entry should reach its own day's file, and a failing batch should be dropped.

Today WriteEntries calls EnsureWriter for every entry, which lets a subclass swap writers when the date changes. But it only collects the formatted lines, then writes all of them to whatever _flushWriter ends up being after the loop. So the swap has no effect on where earlier lines go. The fix is to write each line to the writer that EnsureWriter just returned, before the next entry can swap it. I still need to check whether EnsureWriter flushes or closes the writer it replaces, since the flush after the loop only reaches the last writer. The try around Flush still catches only IOException.

Writing as I go creates a new risk. If FormatEntry throws partway through, the earlier lines are already written. In the caller, _entries.Clear() runs only after WriteEntries succeeds, so the whole batch would be retried and those lines duplicated. Even before this change, a throwing getter left the batch stuck. So I'll clear in a finally block. The exception itself can go to the task loop, which I expect logs it. The sibling recorder probably also has to name its file from entry.Time rather than DateTime.Today. A test should pin two things: entries on either side of midnight in one batch land in separate day files, and a batch with a throwing getter is dropped while later batches are written exactly once.